The screen-scaling helper in Paladin.Util is hard to read and easy to misuse. resetNativeValue takes two ints named x and y, but the first sets the native height and the second the width. Only a doc comment warns about this, so callers who think "x = width" pass them in the wrong order. The scale and aspect-ratio math is also full of float casts that are used inconsistently. Some divisions have them and others do not. I want the signature to state plainly which argument is height and which is width, and the scale math to read uniformly. Every computed value must stay exactly the same.

Today resetNativeValue(int x, int y) assigns x to ScreenParameter.nativeScreenHeight and y to nativeScreenWidth. Its only safeguard is a summary comment saying the first argument is height. The names x and y strongly suggest width-then-height, so the comment fights the signature. I'll rename the parameters to height and width, keeping their order and the assignments the same. Existing call sites then keep working, and the comment is no longer needed. Swapping the order to width, height would read more naturally, but it would silently break every caller that already passes height first. Keeping the order and fixing the names is the safer choice.

The float casts are the other source of noise. The static initialisers for _scaleReverseX and _scaleReverseY, the matching lines in the update routine, and getRealScaleX/getRealScaleY all cast Screen.width or Screen.height to float. Yet _scaleRelationX and _scaleRelationY in the same method already divide Screen.height by nativeScreenHeight without any cast. getNativeScreenWidth also returns float. Both point to the native dimensions probably being floats. If so, each of these divisions is already floating-point and the casts do nothing. I'll drop them so every scale expression has the same form.

The one place the cast matters is display_ratio. There both operands are Screen values, which are ints. The current form (0f + (float)width) / (float)height is awkward, so I'll write it as (float)Screen.width / Screen.height. Keeping one cast on the numerator still forces float division, and the check against 1.4f keeps working.

The edge I have to be sure of is the type of nativeScreenWidth and nativeScreenHeight. If either were int, removing the casts would turn the reverse scales and real scales into integer division. Values would truncate to 0 or 1, and every GUI layout would break. I need to confirm the field declarations are float before relying on this. A test should pin down the results. With native dimensions of 960 and a screen width of 1280, getRealScaleX should return 1.333… and the reverse scale 0.75, not 1 and 0. A second check should cover resetNativeValue(h, w): nativeScreenHeight must equal h and nativeScreenWidth must equal w afterwards.